In the exchange and return screen, typing a cheque number that is not a number breaks the sale lookup instead of simply finding nothing. The fields from an earlier lookup also stay filled when no sale matches. When a batch of queued exchange rows is saved and one row fails partway, the rows already written stay in the list, so saving again writes them a second time. A bad number should just clear the fields. A failed save should report "Ошибка записи обмена" and leave only the unsaved rows, so that a retry never creates duplicate records.

Today the lookup on Magchek (and the same on exchangecheck) passes Convert.ToInt32 of the text as the CASHMEMO parameter. A value like "x" throws before the query runs. When the reader finds no row, nothing is reset, so Magname and the other fields keep stale values from the previous cheque. I would rather pass the text as it is and let it fail to match than add a separate parse-and-guard branch. A non-numeric or empty value then finds no sale. A new else branch clears the article, name, code, size, cost and total fields and sets the discount back to "0", so the form never shows goods that don't belong to the number typed.

The batch save behind button21 probably walks the list and writes each row, keeping the list intact until the end. A failure on one row then leaves the earlier, already-written rows queued. The fix is to stop at the first failing row, report "Ошибка записи обмена", and drop each row from the list as soon as it is written. I still need to check how that loop handles its connection and its error path. The tests should pin down three things. Magname is empty after "x" is entered. After queuing cheque 14 and then "x" and saving, the list holds only the "x" row. EXPENSE has exactly one row with CASHMEMO 14.